TriggerReset is hard to read and maintain. Almost every access to a tag, transform or component is wrapped in redundant casts to Component, sometimes nested two deep, even where the value is already a Collider, a Transform or the MonoBehaviour itself. The clutter hides what each line actually does, which makes the reset logic for the player, clones, block instances, keys, toggle switches and push blocks hard to review. I want the script to read as ordinary, idiomatic Unity C# while keeping exactly the same runtime behaviour for every trigger and reset path.

TriggerReset reacts to colliders in its trigger method. A "Player" tag calls Reset, "Clone" and "BlockInstance" tags call CollectInstance, and a "Key" tag sends "Reset" to the KeyScript on the key. Reset plays the AudioSource on its own transform and asks PlayerManagerObj to collect all instances. It sets the PlayerManager's MasterSpawnLocation to this transform's position. Then it walks ObjectsToReset: toggle switches get their target deactivated and Activated cleared, push blocks get "Reset" sent, and everything else returns to its stored ObjectsPosition entry. KillClone and CollectInstance read myNumber from the collider's InstanceScript and forward it to PlayerManagerObj. All of that logic is fine.

The problem is the noise. Expressions like ((Component) other).tag, or ((Component) ((Component) this).transform).GetComponent(...), cast values that already derive from Component. Collider and Transform are Components, and this is a MonoBehaviour. Those casts are upcasts, so they change nothing at runtime. They only make each line two or three times longer than it needs to be.

My plan is to strip every redundant Component cast and leave the rest of each expression as it is. That means other.tag, other.transform.GetComponent(typeof(KeyScript)), this.transform.GetComponent(typeof(AudioSource)), and ObjectsToReset[i].transform.GetComponent(...). I could go further and switch to the generic GetComponent<T>() or CompareTag, and I could cache the repeated ToggleSwitchScript lookup. Each of those is a real change in style or behaviour, though. CompareTag, for example, can log errors for undefined tags where string == does not. I want this step to be purely mechanical, so that anyone reviewing it can confirm equivalence at a glance. The downcasts to KeyScript, AudioSource, PlayerManager, ToggleSwitchScript, PushBlockScript and InstanceScript stay, because the non-generic GetComponent returns Component and those casts are needed.

On edge cases, nothing shifts. Removing an upcast cannot introduce a null dereference or a cast failure that was not already possible. A collider tagged "Clone" or "BlockInstance" without an InstanceScript still throws in CollectInstance, as the existing comment warns. A key without a KeyScript still throws in the same way. Overload resolution is the one thing to check. Member access on Collider or Transform reaches the same inherited Component members, tag, transform and GetComponent(Type), so the same methods are called. I should still compile once to confirm nothing in Collider or Transform hides those members. No other file needs to change, since no public signature moves. Reset, KillClone and CollectInstance keep their names and parameters, so SendMessage callers are unaffected.

For testing, the behaviour to pin down is the existing one. Entering the trigger as the Player should play the audio, collect all instances, and move MasterSpawnLocation to the trigger's position. It should also deactivate toggle switch targets, reset push blocks, and restore other objects to their stored positions. A clone or block instance entering should send CollectInstance with its myNumber. A key entering should receive "Reset". Running through a level with each of these in play, before and after, should give identical results.